The insurability request builder in be.business.connector.mycarenet no longer fits the shared insurability data model. The model now expects the core.v1 versions of RequestType, PackageType, ValueRefString and RecordCommonInputType where those types are passed in. Examples are CommonInputType.setRequest, AbstractIdType.setName, NihiiType.setValue and the Ssin/Cbe setters. The builder still creates the core.v2 versions, so its objects cannot be handed to those setters. The builder should produce objects of the types the model declares, so that insurability requests can be built and sent again with the same content as before.

The builder creates one insurability request from a pharmacy holder, a pharmacy NIHII, a package name and related fields. It creates a CareProviderType, a RequestType flagged with setIsTest(false), a LicenseType, an OriginType and a PackageType. It also creates six ValueRefString wrappers for the package name, the holder NIHII, the placeholder names "A Pharmacy" and the holder's fixed name, and the pharmacy NIHII. A private helper, createRecordCommonInputType, wraps a reference as a java.math.BigDecimal together with a user reference. Today every one of these objects is a core.v2 class.

The model has moved underneath the builder. CommonInputType.setRequest now takes core.v1.RequestType. AbstractIdType.setName and NihiiType.setValue take core.v1.ValueRefString, and so do the Ssin and Cbe setters. Both AbstractIdType and NihiiType now derive from core.v1.SelfRefType. core.v1.PackageType now extends core.v2.AbstractIdType and holds a core.v2.LicenseType. So the value types are the v1 classes, while the container types CareProviderType, NihiiType, IdType, LicenseType and OriginType stay v2. The builder's v2 ValueRefString, RequestType and PackageType instances no longer match those parameter types.

The fix I want is to change the builder's types to match the model, not to bend the model or convert between versions. I will switch RequestType, PackageType, every ValueRefString and RecordCommonInputType to their core.v1 forms and leave the v2 containers alone. An adapter that copies v2 value objects into v1 ones would keep two parallel types alive for no benefit. Changing the setter signatures back would undo the model's own rework. The mix of versions in one method looks odd, but it is exactly what the declared signatures require. packageType.setLicense(license) still fits, because v1.PackageType now takes the v2.LicenseType the builder already creates. OriginType.setPackage probably expects v1.PackageType now; I still need to check its signature. createRecordCommonInputType changes its return type to v1.RecordCommonInputType, so whatever receives its result, probably a record input setter, must accept v1 as well. I need to confirm that at each caller.

The field values do not change. The request stays flagged with setIsTest(false). The names stay the fixed placeholders, with the NIHII and SSIN carrying the real identity. The qualities "PHARMACY-HOLDER" and "PHARMACY" are unchanged. createRecordCommonInputType keeps its edge cases: a null reference makes the BigDecimal constructor throw NullPointerException, and text that is not numeric throws NumberFormatException. I will not change that here.

The XML output needs checking. The v1 classes may carry a different XML namespace or element mapping than the v2 ones, for example through their package-level annotations. If so, moving the value wrappers to v1 could change the marshalled XML even though the code compiles. The XmlSeeAlso on AbstractIdType already points at v1.PackageType, which suggests the model expects v1 package types inside v2 structures. I still want to look at the namespace declarations before trusting the output.

A test should build a request through this builder and marshal it. It should assert that the Name, Nihii Value, Ssin and License elements carry the input values, that IsTest is false, and that the Reference is the numeric value of the input string. A further case should check that a non-numeric reference still raises NumberFormatException. Comparing the marshalled XML against a known good message would also catch any namespace shift.